The print engine misspells "cache" as "cashe" throughout: the public method that empties the cached drawings is called ClearCashe, and the private dictionary and a local in the print path carry the same misspelling. Anyone reading or searching the code for "cache" misses these, and callers of the engine's public surface have to type the wrong word. The wanted outcome is that the public method is spelled ClearCache and every caller uses that name, with internal names matching, while printing, caching and reprint behaviour stay exactly as they are today.

In the print engine, the cache is a dictionary keyed by LabelTemplate, holding a CacheItem with the drawing and, per item, its drawing object and any rendered PNG. It is stored in a field named m_cashe. PrintInternal looks the template up, builds an entry with MakeCacheItem on a miss, and keeps the result in a local called cashedItems. Every later step uses that local: filling dynamic image items, removing text boxes from the drawing and adding their rendered PNGs, setting m_lastPrinted, and passing the drawing to PrintFeed. The public ClearCashe clears and disposes each cached DrawingObj, empties the dictionary and drops m_lastPrinted. Dispose also walks m_cashe before disposing the print control.

Nothing here is broken at runtime. The problem is the spelling. "Cashe" is not a word, so a search for "cache" skips the field, the local and the public method, and the doc comments say "cache" while the code says "cashe". The public method is the part that matters most, because callers outside this class have to reproduce the typo. The startup code that builds the Registrator calls Print.Engine.Instance.ClearCashe(), for example.

My plan is a plain rename. The field becomes m_cache, the local in PrintInternal becomes cachedItems, and the method becomes ClearCache. The code offers another route for the public method: keep ClearCashe as a thin forwarder, possibly marked obsolete, next to the new name. I don't think it pays off here. The engine is probably only used inside this application, so I can update every caller in one go, and keeping the old name would leave the misspelling in the public surface. If some other assembly turns out to call the engine, I'll reconsider, but that needs checking rather than assuming.

Nothing about behaviour should change, and I need to keep it that way. The order of operations in ClearCache stays the same: Clear, then Dispose on each drawing, then emptying the dictionary, then nulling m_lastPrinted. Dispose keeps its OfType<IDisposable> filter over the values. In PrintInternal, the TryGetValue/MakeCacheItem miss path, the remove-then-dispose-then-add sequence for text box PNGs, and the assignment of m_lastPrinted to the cached drawing all keep the same logic with only the identifier changed. The private field is not reachable from outside, so renaming it only touches this file. I still want to search the project for the string "ClearCashe" in case anything calls the method by name through reflection, configuration or scripts, because the compiler would not catch those.

Beyond this file, every call site of the public method has to move to ClearCache. The startup code is one, and a project-wide search will find any others. I'll also look for "cashe" in comments, log text and other classes, so the spelling ends up consistent rather than half-fixed.

For verification, the main check is a clean build once all callers are updated. That confirms no reference to the old method name is left in compiled code. If there is a test harness around the engine, a useful test would pin down what ClearCache promises. After a print, calling ClearCache should leave no cached entry and no last-printed drawing. The next print of the same template should build a fresh entry through MakeCacheItem instead of reusing the disposed drawing. That guards against a rename that accidentally touches the wrong dictionary or skips the reset of m_lastPrinted.